Fields declared as xs:byte are validated as unsigned bytes, and values that don't fit are silently wrapped rather than rejected. XML Schema's xs:byte is a signed 8-bit type, so negative values should be accepted and out-of-range values should fail validation. Both the type check and the range check need fixing.

Today, the "xs:byte" case in the type check reads the value as a short and casts it with an unchecked (byte) cast inside Evaluate. The same conversion is used for ValidateRange. In an unchecked context that cast never throws. A value like 300 or -1 wraps around and passes, and range comparisons then run on the wrapped value. Beyond that, the target is the wrong type. xs:byte in XML Schema is signed, so narrowing to byte misreads negative values even when they are legal.

I'll narrow to sbyte inside a checked expression in both places. An overflow then throws, which I expect Evaluate turns into a validation failure; I still need to confirm how Evaluate and ValidateRange handle an OverflowException. I'm keeping the (short) unbox first, because the comment says the value arrives as a short. Tests should cover -128 and 127 passing, -129 and 128 failing, and a declared range with a negative bound comparing correctly.